When a recruitment job is opened with no interview stages and a candidate's evaluation is set to passed with the result email turned on, saving the candidate fails and the candidate never gets the "passed" mail. Passed candidates on such jobs should still be mailed their result like anyone else, even though there is no interview stage to announce.

In RecruitJobCandidatesServices, the service loads the job's stages and takes the one with StepNumber 1 using FirstOrDefault. It then reads entity.PersonalInterviewStageCode to fetch the personal interview stage. With no stages, entity is null and that read throws, so nothing after it runs, including the candidate's mail. The comment there already admits this. I could return early when there is no first stage, but that would skip the candidate mail, which is the thing we want. Forcing every job to have stages is a policy change outside this fix. Instead I fetch personalInterviewStag only when entity is non-null. I also write entity?.UserCodeResponsibleInterview in the success condition. IsNullOrEmpty of null is true, so the && stops there and personalInterviewStag.NeedInvatition is never dereferenced. The interview-stage notice is then skipped. Any other use of entity or personalInterviewStag between these points still needs a look.

The test extends the hiring scenario. It creates a job from NewJob with RecruitJobStages stripped, applies a CV for Rana, and posts her to RecruitJobCandidates with EvaluationStatus 1 and SendEmailEvalStatus true. It then asserts that a "Passed" mail containing "Dear candidate" reaches rana@example.com.